Across the tax calculation code, constant amounts are written as constructor calls such as new decimal(100), new decimal(5500) and new decimal(0.50), rather than as decimal literals. This is noisy and makes the formulas harder to read and review. The goal is to use plain decimal literals throughout. Every computed value and every rounding result must stay exactly the same.

In the asset row loop, the business-use share for fields j*20+7 and j*20+10 divides by new decimal(100) before going through MathUtil.CDollar. The literal 100M is the same integral decimal value, with scale zero, so the quotient and its rounding do not change. I am making this a purely textual cleanup. It has to cover every file, not just this loop, so the same idiom reads the same everywhere. Elsewhere the pattern shows up as divisors 3, 2 and 365, the 5500 cap, and the scale factor 30. Those all map one-to-one to literals with the same value. One spot needs care. In the CCA half-year rule, new decimal(0.50) is built from a double, so I should confirm that 0.5m gives the same value and the same product. Likewise, default(decimal) becomes 0m, which is also zero.

I will leave MathUtil and Spouse2Values alone. A test should fix the example in the comment: a cost of 1,000 with field 1 at 30 gives 300 and 700. It should also check an odd-cent case, so that any difference in CDollar rounding after the literal swap would show up.